The virtual network service code is cluttered with casts that the compiler does not need. Examples are casting spec.NotifySwitches and spec.RollingOrder to bool? before a null check, and casting a port group to VirtualPortGroup just to read its Uid. These casts add noise and hide the real types. Readers can wrongly conclude that a conversion happens. Strip them out without changing any behavior.

In the port group update path, inheritNotifySwitches and inheritRollingOrder are computed as `(bool?) spec.NotifySwitches == null`. The comment next to them says the values are cast to nullable. Since a null check on them compiles and carries meaning, these properties are probably already nullable, so the cast does nothing. I'll drop it and reword the comment to say they are nullable. Later, the port group is fetched again with `((VirtualPortGroup)virtualPortGroup).Uid`. I still need to confirm that the declared type of the variable exposes Uid. If it does, the cast can go. The not-found handling after the refetch stays as it is.

The same cleanup belongs in the sibling service files: the ManagedObjectReference cast on objectContent.Obj, the int? casts on Mtu, the VIObject cast for datastore.Id, the Versionable casts passed to ObjectVersionService, and the Snapshot, VIObjectCoreInterop and IEnumerable casts in the snapshot code. For each one I must check that the member or overload resolves the same way without the cast. If overload resolution shifts, behavior could change silently. Tests should confirm that the inherit flags are still true exactly when the spec values are null, and that a port group that disappears still raises NotFound.